In the HTML writer's save routine, the local variable holding the temporary output location is named as if it were a folder, when it actually holds the full path of a randomly named .html file inside the temp storage folder. The misleading name makes the create, copy and cleanup steps harder to read and review. The variable should carry a name that says it is a file path, with no change in behaviour.

Today the method builds tempFolderPath by joining p_Params.TempStorageFolderPath, the directory separator, a random number from randomNo.Next() and ".html". It is a file, not a folder. The method opens a FileStream on it with FileMode.Create, later copies it to SavedFilePath with overwrite set, and in the finally block deletes it if File.Exists returns true. Someone reading only the finally block could think a whole directory is being cleaned up. This is purely a naming problem. It fits the surrounding cleanup of misleading identifiers, such as method-name strings in logs, the ScanfFile spelling and the MyEnum type.

I'll rename the local to tempFilePath everywhere it is used: where it is declared, in the FileStream constructor, in File.Copy, and in the File.Exists and File.Delete checks in finally. I'm keeping it a local rename and not adding a helper for building temp paths, because nothing else changes. The rename is confined to this method, so no other code needs to change, and the compiler will catch any use I miss. A test only needs to confirm that behaviour is unchanged: the copy still lands at SavedFilePath, and the temp .html file is gone after the method returns, whether it succeeded or threw.